The skill-upgrade badge count in this UI code reaches the next skill row and its required level through single-letter accessors: a(), A() on the coordinate factory, and A() on the result. The code can't be understood without tracing each call. These calls should be replaced with descriptive names across the project so the upgrade check can be read and maintained.

The loop counts upgradeable skills. For each item it asks the coordinate factory's singleton for the entry at column item.B() and row skill.Row() + 1. It skips the item when that is null. Otherwise it compares the entry's config GetRequiredLevel() to the player's H() with <=, and increments upgradeNum when the check passes. Today the singleton is reached through CoordinateFactory.a(), the lookup is A(...), and the config is nextLevel.A(). None of these names says what it does.

I'm renaming these across the project, not adding wrapper methods. Wrappers would leave two names for the same operation. The tile code and other callers need the same update to Instance() and Get(...); GetEntry stays as it is. The rename is meant to change no behavior. The null skip and the <= comparison stay the same, and the comment's example (badge shows "1") still holds. A test should fix the count over exactly that mix of skills.